Some small leftovers in the main form's code clutter it without doing anything: a doubled semicolon after the "not found" message, and temporary variables in the paste handler and the update-check worker that are assigned once and used immediately. The code should read cleanly with behavior left exactly as it is.

This is a tidy-up with no change in behavior. In the search-completed handler, the line that sets webBrowser1.DocumentText to the red "not found" markup ends in a stray extra semicolon, which is just an empty statement. In btnPaste_Click, clipText starts as string.Empty, gets Clipboard.GetText(), and is then copied into txtKeyword.Text. Nothing else reads it, so I can assign Clipboard.GetText() straight to the text box inside the try. If the call throws, the assignment never happens and the catch still empties the box, as its comment says. Likewise, the update-check DoWork stores Helper.UpdateAvailable() in a local only to put it in e.Result, so I'll assign it directly. It still runs on the worker thread and touches no controls.

The key-map arrays in the utility class get a similar cast cleanup at the same time. No test needs new assertions. A manual check that paste, search with no hits, and update check behave as before is enough.